Two input problems need fixing. First, after a multi-command run refuses a write (for example, a value outside range(-128,127)), the next run starts with a wrong write count. It should write once and then return the button to START. Second, on the Modbus tool page, a non-numeric or empty Data field should produce a clear warning and no write, not a crash or an empty request.

On START, the multi-command handler calls mg_MultiCmdStop to discard a poll reply that is still due, but it never clears mg_i32MultiCmdWriteCnt. A refused write seems to leave that count non-zero, so the next run inherits it and does not stop after its one write. Resetting the count to zero at START, next to the stop call, lets every run begin from no writes. The pending reply also matters. I want the first slot to wait until any request sent before START has been answered. When no slot has sent yet, that reply should be dropped by clearing the success and NAK flags instead of being shown as the slot's result. That work belongs in the debug-tool process routine, and the START comment should point to it. A test should refuse an out-of-range value, then enter 7, and check that the device holds 7 and the button reads START again.

In mg_vModbusToolPageWriteProcess, Convert.ToInt32 throws on text like "abc". I will parse with StringToInt(sValue, 0) and return when it yields INT32_MAX; StringToInt probably shows the "Input string is not valid" message itself. Input that splits into no values, such as a single space, should warn "Input value is null, please input valid value!!!" and return before any address math. Tests should cover both inputs.